Two problems in the gun shop. First, when the shop sits somewhere other than the world origin, the gun name jumps to the wrong height each time the focused gun changes. Second, after the panel opens on a locked gun, the upgrade button is visible even though a locked gun can't be upgraded. The name should keep its place, and the upgrade button should stay hidden for locked guns.

When the focus changes, the name is left-aligned at x = -53 by setting gunName's localPosition. The y value for that, though, is read from transform.position.y, which is world space, and then written back as a local coordinate. That only works while the shop's parents add no offset. Once the shop moves, say 10 units up, the name drifts. Reading localPosition.y for y fixes this, and the x calculation and z = -3 stay the same. A test should move the shop up by 10, drag to another gun, and check that the name's local y is still 160.

In the show path, the BroadcastMessage("Show", false) probably turns on the upgrade button for every gun. Afterwards upgradeBtn.Show(GunData.isUpgradeMax(focusedGun)) runs regardless of unlock state. I'll check GunStore.GetGunsUnlock(focusedGun). If the gun is unlocked, I keep the current Show call. If it is locked, I call upgradeBtn.Hide(). The stale comment needs rewriting. A test should tap a locked slot and assert that upgradeBtn's gameObject is inactive.